The power-up panel in a level does nothing yet, so players cannot use the glove, sponge, spatula, knife or mixer they own or buy. Using one should take one from the player's stock, be counted in the level's stats and not cost a move. The glove clears the touched piece, the knife that piece's row and the sponge every piece of its item type. The spatula swaps a piece with its neighbour, and the mixer mixes the board as a shuffle does. The mixer must always change the board, even when a chain is already possible.

Right now the board only knows one way of clearing pieces. `ResolveChain` sets `moveInProgress` and tells the top panel and `EventManager` that a move started. It then clears the chain with `CollectionType.Match`, calls `panel.MoveUsed()`, refills, and schedules `MoveSequenceEnded` after the clear's duration. `ShuffleItems` mixes item types only while `HasPossibleChain()` is false, for at most 50 tries. On a board that already has a chain it changes nothing.

That second point is why the mixer can't just call `ShuffleItems`. A player who presses the mixer on a board that already offers a chain would see nothing happen and still lose a mixer. So I make the loop always run its first iteration (`tries == 0 ||` …) and keep the existing stop condition after that. Other callers probably only shuffle when no chain exists, so one extra mix there is harmless. That still needs a look at `ShuffleIfNoChain`.

For the clearing power-ups I want the same sequence a chain gets: clear, refill, end the move sequence. Writing a parallel path risks the two drifting apart. I pull the body of `ResolveChain` into a shared routine that takes the pieces and the collection type, and call `MoveUsed` only for `CollectionType.Match`. Glove, knife and sponge then build their list from `AllPieces(true)`, keeping only `IsChainable` pieces: the touched one, its row for the knife, or its item type for the sponge. They pass that list with `CollectionType.PowerUp`. The spatula doesn't clear anything. It swaps the two pieces' rows, columns, positions and `pieces` entries, then calls `ShuffleIfNoChain` in case the swap left the board stuck. The mixer plays `BoardWillMixItems` and invokes `ShuffleItems` after half a second so the animation leads. Every use first calls `UserData.current.UsePowerUp` and `levelStats.RecordUsedPowerUp`. A tug-of-war level also records a spatula swap of coffee and tomato (item types 0 and 5) in either order.

Edge cases are a blocker under the touched piece, which input should already filter with `IsChainable`, and the mixer, which has no piece, so the board must not read `piece` on that path. A power-up used while a move runs must be refused, which the panel has to check before calling in. Tiles under cleared pieces should go the same way as with a chain, since the same clearing code runs.

Elsewhere, the panel needs buttons that show counts and locks, arm a power-up or open the purchase popup. `BoardInput` needs an armed state that takes the next touch, with a drag for the spatula. Tests should pin down these cases. A glove clears the piece and its tile, leaves moves at 15, drops the count to 2 and records one use. The knife clears only its row and the piece below stays. The sponge clears every piece of the type. A locked power-up does nothing, no power-up is used while a move runs, and one with none left opens the purchase popup.